The update-job tests and the plugin test fixture keep spelling out the same long chain each time they need a response body: send the request, take its content, read it as a string, block on the result. This is especially noisy for POSTs. The goal is tests that read plainly, with body reads as short as the existing GET case and no change in what the tests check.

PluginFixture already has a Get helper that sends a GET and returns the body as a string. There is nothing like it for POST, so QueueUpdate and the update test that echoes a given guid both write out Send(HttpMethod.Post, ...).Content.ReadAsStringAsync().Result by hand. I'll add a matching one-line Post helper next to Get and use it in QueueUpdate and in the echo assertion. The not-a-guid check still needs the status code, so it keeps calling Send directly.

The ConfigurationJob test is harder. It holds one response so it can parse the body and also check the status. I could keep that single request. But to read the body through Get, I check the status with Send and then fetch the body with a second Get. That is two GETs to the same endpoint. The job has already finished by then because WaitForJob runs first, so both calls should probably return the same JSON. The assertions on JobStatus 3, ErrorType and the artifacts files stay as they are. These are test-only changes, and the existing tests are the check that nothing broke.